The license view model still uses the old status and license-type member names (Idle, UpdateQueued, Old), which no longer match the shared enums, so the UI no longer builds against them. It should use the current names and keep the same idle, queued and updating behaviour. A license with no products, or with products of different types, should report its type as unknown instead of wrongly claiming to be an Old-model license.

Right now the constructor starts `_status` at `LicenseUpdateStatus.Idle`. `IsIdle` and `IsUpdateQueued` compare against `Idle` and `UpdateQueued`, and the `UpdateText` switch maps `UpdateQueued` to the queued resource string. The aggregate license-type property returns `LicenseModelType.Old` in two cases: when `Products` is null or empty, and when the products do not all share the first product's `LicenseType`. The enums these members come from now use `Ready`, `Queued` and `Unknown`, and neighbouring view models and converters are moving to the new names too. So I'm switching to the new members directly rather than keeping aliases. Mapping stays one-to-one: `Ready` means idle and `Queued` means queued. The updating text and the empty-string fallback stay as they are.

The type fallback is the only real change in meaning. Reporting `Old` for a license with no products, or with mixed products, was a guess. `Unknown` says what we actually know. The comment above that property still describes mixed types giving Old, so I'll update it. Any code that reads this property and treats `Old` specially probably needs a look.

Tests should check these things. A fresh view model has `IsIdle` true and an empty `UpdateText`. Setting `Queued` gives `IsUpdateQueued` and the queued text. Empty and mixed product lists yield `Unknown`. A uniform list yields its shared type.